The international duty rates page has two problems. It throws an error when asked to load a rate record whose id has no matching row. Updating an existing rate also stores the date in whatever format the date control's value gives. Loading a missing id should do nothing, and edits should save the date in a consistent year-month-day form.

Right now the loader queries Trans_IntDutyRates by IntDutyRates_id and goes straight to dt.Rows[0]["IntDutyRates_ExchangeFrom"] to look up Master_Exchange. If the id matches nothing, for example because the row was deleted or the id is stale, that index throws. The simplest fix is to return early when dt.Rows.Count is 0, before any lookup. The page then just leaves the form as it is. The sibling pages for FX premium and Libor are getting the same row-count guard on their delete checks.

In the update branch (exists == 1), IntDutyRates_Date is built from dtDate.Value. That object's string form probably depends on the server culture, so SQL Server may misread the day and month. I'll format dtDate.Date as "yyyy-MM-dd" instead. The insert path probably needs the same treatment, and I still have to check it. Tests should cover loading a nonexistent id without an exception, and updating with a day above 12 to make sure the stored date isn't swapped.